In the map editor's coverset tab, the selected coverset index is checked against the map's own coverset list even when browsing all coversets, so valid selections get reset or invalid ones slip through. When the selection remains valid, the cover list should refresh without losing the chosen cover or scroll position.

Right now this refresh path does three things. It resets _selectedCoversetIndex to 0 in one branch. In another it bounds-checks the index against _coversetIds.Count, which the existing comment admits is wrong in All mode, where the index points into the global list. If the index passes the check, nothing is reloaded, so the cover list can go stale. I'll validate against the count for the current browse mode through a helper, GetCurrentCoversetCount. When that count is zero the fallback is still -1.

For the still-valid case I'll call LoadCoversForCurrentCoverset so the covers reflect current data. That call probably resets the cover selection and scroll, so I save _selectedCoverIndex and _scrollOffset first. I put them back only if the saved cover index is within the reloaded _coverNames. Tests should check that an All-mode index beyond the map's count survives, and that the cover selection persists or falls back when the list shrinks.